After a comparison in the desktop window, the operation log reads differently from what the command-line compare writes for the same folders, and it does not record how long the comparison took. I want the window to log a comparison result the same way the command line does: the same verdict and details, with the elapsed time. Users should get one consistent report whichever front end they use.

Right now CompareAsync in MainWindow logs the result through two calls on the operation log: _op!.InterruptedReads(result), then _op.Describe(result.LeftRoot, result.RightRoot, mode, result.Root). That is window-only formatting. The console compare instead calls Report.LogResult(op, result, 1000) and prints Report.Describe with Format.Duration(result.Elapsed), so the two front ends drift. I'll replace both window calls with Report.LogResult(_op, result, 1000), passing the same 1000 the console passes (probably a cap on listed lines). Before that I set result.Elapsed from p.Stopwatch.Elapsed, because result.Elapsed is what the console formats and probably what LogResult reads. I still need to check that LogResult covers interrupted reads, since I'm dropping the explicit InterruptedReads call.

The compare class is called FolderComparer in the rest of the project, so the call here uses that name. I'm also renaming GetFoldersAsync's comparing parameter to rightMustExist, since what it controls is whether the right folder has to exist: yes for Compare, no for CopyAll. A test should check that a GUI compare logs the same verdict line as the console for a given pair of folders, and that the logged time is not zero.